Two problems in the reports area need fixing and pinning down with tests. First, on Mono, if a user opens "Выгрузка сведений для военкомата" from the "Отчеты" menu, opens a drop-down on that window's toolbar, dismisses it with Escape and then closes the window, the next key press or click can go to a tool strip that no longer exists. Second, both variants of "Сводный отчет о ТО (КЧ-1)" must give correct done, passed and not-passed counts in the office row and in the total row, with and without details.

In the export window the toolbar drop-down takes keyboard input while it is open. Mono's message loop keeps the tool strip that should receive the next key or click in a private static field on Application, keyboard_capture. My guess is that closing the drop-down with Escape does not always clear that field. When the window then closes, the tool strip is disposed but the field still points to it. Later input is sent to a dead control, so the main window stops reacting or fails. The fix belongs in the window or tool strip code. This test file only has to prove that the problem is gone.

For the test I want to follow the user's actual path, not call methods directly. It creates the main form through Program.CreateMainForm and opens the export from the menu by its captions. It finds the ReportCarRectalWinForm child (what the name means is unclear, but it is the window that opens). It walks the control tree to reach the first ToolStripDropDownButton. It opens that drop-down and sends a WM_KEYDOWN message (0x100) with Escape through PreProcessMessage, which is the path a real key press takes. Then it closes the window and pumps messages once with Application.DoEvents. Reading keyboard_capture needs reflection and an extra System.Reflection using. It is a non-public static field that belongs to Mono's own code, so the test depends on that runtime: on another runtime the field lookup would return null and the test would fail instead of being skipped. That is acceptable here because the tests already run under Printing.Run on Mono. The assertion is deliberately loose. A null receiver or a live control both pass, and only a disposed control fails. I read the field inside the using block, before the main form itself is disposed.

For the consolidated checkup report, the risk is that the office rows and the total row diverge depending on WithDetails. It is also possible that one variant handles details differently from the other. A theory with four cases covers both captions and both detail modes, so the test can compare every combination on the same data.

The data has to be predictable in a shared database. I use one fixed date, 3 March 2024. I add a passed checkup for inspectorate 1 only if no checkup is already stored for that date. That keeps the test safe to rerun and keeps the four cases from adding four operations. It does assume that no other test writes checkups on that date, and I should check that assumption. The operation is tied to a fresh RegisteredCar and uses the current inspector. Setting BeginDate and EndDate both to that date through the existing Print helper limits the report to that single checkup.

Reading the output: I split the text into lines, drop carriage returns, and ignore lines that hold only tabs. The office row is the first row whose second column equals the name of inspectorate 1, looked up from the database rather than hard-coded. The total row is the last non-empty line. In both rows, the three columns after the first two should read 1, 1, 0 for done, passed and not passed. Checking both rows catches a total that is computed independently and drifts from the office row. It also catches detail rows being counted into the total.

Whatever changes in the report builders and in the export window's closing logic has to keep these two tests and the other existing tests in the file passing.